When the time server can't be reached, the free diamond box check and the daily spin check fall back to the device clock. On devices whose short date format is not day/month/year, such as day.month.year, the fallback date is formatted in the device's culture and then misread. The wrong result is a box or spin that is free when it shouldn't be, or locked when it should be free. The free timing should come out the same whatever the device's date format.

In TimeIntercept, the offline branch of the weapon lottery coroutine passes DateTime.Today.ToShortDateString() into GetLocalTime. The daily paths pass DateTime.Now.ToString() into GetLocalDailyTime. Both strings follow the current culture. The saved last-lottery date in the test is written as "d/M/yyyy", so the parser probably expects slash-separated day/month/year parts. A device pattern like "dd.MM.yyyy" then gives a string it can't split as intended. The simplest fix is to format these fallbacks with CultureInfo.InvariantCulture, so the string's shape no longer depends on the device. I'd rather do that than teach the splitters every regional pattern. Invariant "d" is month-first, so I still need to check that GetLocalTime reads it the same way the comparison expects. While in those coroutines I'll dispose each www after use.

The weapon test gains a case with 7 days ago, free, and a "dd.MM.yyyy" short-date culture. In that case it forces isFreeLottery to the wrong value and calls GetFreeWeaponLotteryTime under that culture, waits, and restores the invariant culture. It then checks that clicking the box opens WeaponLotteryPanel. The daily spin test gets a matching case checking the remaining cooldown under the dotted format. The culture must always be reset afterwards so later tests aren't affected.